The bulk item feature screen has two problems. Clicking the "X" in its title bar does nothing, so users have to find the cancel button or press Escape to leave. Also, the list of settings it offers (batch, MRP, parameter and serial-number details, item sizing, item-wise discount and markup structures) is driven by an inventory configuration that may not be the one other screens now read. The list can then disagree with the company's actual settings. The X should close the screen the same way cancel and Escape do, and the list should follow the current inventory configuration.

The screen already has two ways out. Button2 and the Escape handler both dispose the form rather than hide it, and the comment on the Escape path warns that any values entered are lost. Label4 is drawn as the title bar's "X", but it has no click handler, so clicking it does nothing. The fix is small: handle Label4.Click and call Me.Dispose(). I'm choosing Dispose over Close or Hide on purpose, so all three exits behave the same and the existing comment about losing entered values stays true for the X too. I'll add a short comment saying Label4 is the title-bar X and ends the screen as Button2 does.

The second issue is in how the settings list gets filled. Every optional entry depends on a flag read from NewGlobalConstant.ConfInventoryIxdatix: EnableBatch, MRPWiseDetails, ParameterDetails, SerialNoWiseDetails, PickItemSizeInformation, EnableItemWiseDiscount and EnableItemWiseMarkup. Other screens are moving to the GlobalConstant "Vij" configuration. The feature option screen, for example, now reads GST settings from GlobalConstant.ConfGSTVij. So this list should read GlobalConstant.ConfInventoryVij in the same way. If it doesn't, it could offer entries the company has switched off, or hide ones that are on. I'll switch every one of these reads in the list-building code, not just some of them. A mix would be worse than either source, because the discount and markup pairs must appear together.

I'm keeping each condition exactly as it is. The boolean flags are still compared with True. PickItemSizeInformation still adds its entry only when it equals -1; 0, 1 or any other value leaves it out, as the comment says. The order of Items.Add calls also stays the same. The comments already warn that positions shift with configuration and that a chosen setting must be identified by its text. Changing the source doesn't change that rule, but it does mean the actual positions may differ from before if the two configurations held different values.

I still need to check that GlobalConstant.ConfInventoryVij has all seven members with compatible types. PickItemSizeInformation in particular has to be numeric so the -1 comparison still means the same thing. I also need to check that this configuration is loaded before the screen builds its list; otherwise every flag would read as its default and the optional entries would disappear. It probably is loaded at startup like the GST one, but I want to confirm that. I should also search this form, and whatever consumes the chosen setting, for any other read of ConfInventoryIxdatix. Any that remain would look at a different source than the list does.

I'm leaving the fixed entries untouched: HSN Code, Item Price Info, Maintain Stock Balance, the price and discount-compound entries, and the sales, vendor and valuation entries. The same goes for the comments, which still describe the behaviour correctly.

For tests, I'd set each flag in ConfInventoryVij to true and then false, and check that the matching text appears or is missing. The two discount entries should come and go together, as should the two markup entries. PickItemSizeInformation should add its entry at -1 and not at 0 or 1. Changing ConfInventoryIxdatix alone should no longer affect the list. Finally, clicking Label4 should leave the form disposed, the same as Button2 and Escape.